PDF417Encode and PDF417CompactEncode validate rows, columns, aspect ratio and height, but they never check the security level. Out-of-range error-correction levels are passed straight to the native encoder. Such levels should be rejected up front, the same way the other out-of-range settings already are, so callers get a consistent, early failure and not whatever the native side does with a bad level.

Both PDF417Encode and PDF417CompactEncode call PDF417V4.CheckPDF417Settings before asserting the unmanaged-code permission and calling the native encoder. Each one passes -1 in the security-level slot instead of the caller's securityLevel, and the comments say this is deliberate so the check never rejects a level. As a result, the real securityLevel reaches the encoder without any validation. The fix is to pass securityLevel itself to the check in both methods and drop those comments. Validation then happens before the permission assert, as it does now for the other arguments.

I should not add a separate range check here. CheckPDF417Settings already takes the parameter, and it apparently accepts -1, since the existing test cases use -1 as a valid level alongside other bad values. That suggests -1 means "automatic" and is still allowed. I still need to confirm the exact bounds inside CheckPDF417Settings. The out-of-range test should cover one value above the allowed range, 9, and one below it, -2, with the other settings valid, and assert that each throws.